When an observation point is picked on the timeline, the data mapping grid is meant to show only the rows for that point's samples. This breaks whenever the row at the binding source's current position does not belong to the new selection. The grid refuses to hide that row, so the filter does not complete. Switching between observation points, or clearing the selection, should always work. The grid should show exactly the selected point's samples. When nothing matches, the current row may stay visible, but no error should occur. This needs a regression test.

Today the filter collects the sample ids of the selected observation point and sorts them. It then walks the rows of `kryptonDataGridView1`, making each row visible if its `SampleMapping.SampleId` is found by `BinarySearch` and invisible otherwise. The catch is the row at `sampleMappingBindingSource.Position`. A DataGridView will not hide the row tied to the currency manager's position; as far as I know it throws an InvalidOperationException. So selecting a point that excludes the current row fails partway through the loop. When the selection is null, the list is empty, every row is a candidate for hiding, and the current row hits the same problem.

Before hiding anything, I move the position to the first row whose sample is in the list, using a `FindIndex` over the rows. When no row qualifies, I leave the position alone. In the loop I skip hiding the row at the position. One alternative is to suspend binding around the loop, but that changes more state and still leaves a current row behind afterwards. Moving the position keeps the grid consistent. In the normal case it also means the selected row belongs to the shown samples. The index-to-position match assumes the grid rows follow the binding order, so a sorted grid probably deserves a look. The loop also reads `DataBoundItem` without a null check, which is worth confirming if a new-row placeholder can exist.

`OnSelectedObservationPointChanged` is internal. The tests and the designer's main window both need to call it, so the assembly has to declare `InternalsVisibleTo` for both. The test sets up the example document and takes the first story's observation points. It checks three things. The first point shows samples 1 and 2. The last point shows only 3, even though sample 1 was at the position and has to be hidden. A null selection leaves only 3 shown, because that row now holds the position.